The pet detail page's middle button, quality up, can't be exercised in the scene yet. Its popup has no pet icon widget and no material cells, so the materials, their held and needed counts, and the cost can't be shown. The success popup's before and after icons aren't widgets. The guide dialog shown on a pet's first quality up has no tweener to fade with. Tests also have no stable name to call the quality and level-up popups by. The quality-up flow should open, show its materials and cost, refuse a pet below the required level, and reach the success popup.

Today the scene setup adds a MenuButton to each of btnL, btnM and btnR, takes the PetQualityPage behind btnM's connectPagePrefab, and only clears its parent. The level-up page gets more setup: its parent is cleared and its target pet icon is given a UIWidget. The quality page gets only the first of that. Its petIcon has no widget, and its need_materialList is probably empty, so the code filling the materials has nothing to fill. Its successPopupPrefab has before and after pet icons with no widgets. The GuideDialog prefab's _tweener may be null, which likely breaks the fade when the first quality-up guide appears.

I'll treat the quality page the way I already treat the level-up page. That means clearing its parent, giving petIcon a widget and adding two PetQualityMaterialCell children, material1 and material2, to need_materialList. Each cell's itemController gets a UI2DSprite, the same as the gacha reward icon, because item icons draw sprites. Two cells matches the two materials a quality asks. The success page's two icons get widgets too. For the guide dialog, I'll add a TweenAlpha only when _tweener is null, so a prefab that already has one keeps it.

Naming matters for the host commands. Both pages are reached through a field called connectPagePrefab, so "call connectPagePrefab" can't tell them apart. I'll rename them PetQualityPopup, PetQualitySuccessPopup and PetLevelUpPopup. The existing level-up test switches its calls to PetLevelUpPopup. A new test should first open the tide turtle, a level-5 pet below quality 1's level of 10. Confirming there must show the levelNotEnough toast, and the count of /api/pet/pet_quality_up requests must not change. Then the flame fox must show quality 2, a cost of 2000, Lv.12, and held/needed counts of 12/3 and 5/2. Confirming must send target_pet 1 and quality 1 and open the success popup.